The text measurement helpers keep calling a ChartMath helper named `zcs` to turn float text sizes into whole-pixel sizes. The name says nothing about what it does, so every reader has to look it up to see how widths and heights are snapped. The same problem hits other opaque names in the charting code, such as the `yrs`, `method_7` and `vmethod_5` accessors. I want this helper to have a name that says what it does, with all callers updated. Measured sizes and layout must not change at all.

Every measuring routine in this file ends the same way. `MeasureTextBox`, the routines that call `ibf` and `ibg`, and the one-line-height calculation all take a `SizeF` or a float from the render context. They pass its width and height, or the single float, through `ato.ChartMath.zcs` to get whole-number values for the result. The same call gives the key height and the right-aligned text width in the image-plus-text drawing branch. From how the results are used, `zcs` most probably rounds up to the next whole pixel, so text is never clipped. Its name hides that, and the one-line-height comment (results taller than 1.5 times `ie` count as several lines) only makes sense once you know how `ie` was rounded.

The fix is to rename the helper to `RoundUp` on `ChartMath` and point every caller at the new name. I'm not going to inline `Math.Ceiling` at each call site or add a wrapper in this file. I don't want to assume the helper's exact behaviour, such as how it handles values that are already whole or near-whole floats. A pure rename keeps that behaviour exactly as it is. The same approach fits the other ChartMath member `zcv`, whose call in the layout code becomes `SetUpAxes`. It also fits the accessor renames elsewhere, such as `GetChartArea`, `GetHeaderSize`, `GetMarker` and `UsesStylePalette`.

One call site needs a closer look: `@out` is declared as `float` but gets the helper's result. Whatever type the helper returns today must still convert the same way after the rename. I'll leave that assignment as it is rather than add a cast that could change the value. I also need to check that no reflection or string-based lookup refers to the old name. It probably doesn't, but it's worth a search.

Beyond this file, every other caller of `zcs` across the project has to move to the new name, or the build breaks. That is a useful check in itself, because any missed reference shows up at compile time. For tests, I want measured sizes from `MeasureTextBox` and the wrapped-text routines compared before and after, for ordinary strings, empty strings and multi-line text. These should be pixel-identical, including the one-line height returned for empty input. Rendered charts with titles and data tables should also come out unchanged.